The main window's code-behind has grown hard to read. Several fields and locals have names that say something other than what they hold: a link named after a logo holds the rate link, a flag named for community visibility really means "SNMPv3 is selected", and a variable named as a request holds a response. The tray balloon and tray menu repeat the product name as a literal. There is also clutter: redundant casts, stray semicolons, and string formatting with no arguments. Please tidy this up so the code reads honestly, without changing anything users see or how the window behaves.

This is a readability pass. Behaviour should stay exactly as it is, so each edit either renames something to match its real meaning or removes something that does nothing. The main risk is a rename that misses one use, or a "redundant" cast that is not actually redundant.

Several names mislead. `swlogoLink` starts as the publisher URL, and when a manifest action has a title it is replaced by `action.Url`. It is then assigned to `shareContent.RateLink` and opened when the logo is clicked, so `rateLink` describes it better. In the manifest tab loop, `imageUrl` is built from `item.Value.Url` and used both to load the tab's web content and to open in a browser, so it is a tab URL. `isCommVisible` is true when `cbSNMPVersion.SelectedIndex == 1`, and that is the case where the community fields collapse and the v3 credential picker appears, so it means `isV3`. In the response callback, `webRequest` holds the result of `EndGetResponse`, so it becomes `webResponse`. `nm` and `_cp` in the duplicate-name queries become `sameNames` and `cred`. `InterfaceDscStatusHandler` becomes `DiscoveryProgressHandler`, to match its `IfDiscoveryProgressArgs` parameter, and `window_Closed` becomes `chartWindow_Closed`, since it only handles chart windows. The XML comment on `DiscoverInterfaces` names the discovery handler, so it has to change with it. For the close handler, the `+=` in `CreateChartWindow` and the `-=` inside the handler must both use the new name, or the unhook silently stops matching.

For the tray balloon and the "Show … configuration" and "About …" menu items, I want to use `App.ApplicationName` instead of the repeated literal. I still need to confirm it holds exactly "Real-Time Bandwidth Monitor", so the visible text does not change. The `MessageBox` captions also carry that literal. I am leaving them alone in this pass to keep the scope small.

The clean-ups need a closer look. `string.Format` with a single argument and no placeholders returns the string unchanged, so passing the literal directly is the same. `.Select(pi => pi)` does nothing. The double `;;` is harmless, but it is noise. The `limit` local in the poll-task builder is used once and can be inlined. In `DisableMaximizeButton`, the interop helper and handle collapse into one line, and the long-pointer variable becomes `style`, because that is what it holds. For the render-mode override, I believe `HwndSource.CompositionTarget` is already typed as `HwndTarget`, so the outer cast adds nothing. It still needs a compile check.

The enum casts are the one place where behaviour could shift. `(SNMPAuth)(byte)SelectedIndex` truncates to a byte before converting. For the indices 0 to 255 that the combo boxes can produce, dropping the byte step gives the same value. The edge case is `SelectedIndex == -1`: with the byte step it becomes 255, without it it becomes -1 if the enum's underlying type is `int`. I should check the underlying types of `SNMPAuth` and `SNMPPriv`, and whether those combo boxes can ever be left with nothing selected when a credential is built. If they can, the stored value differs, although neither value would be a meaningful member anyway.

Since nothing should change, tests should pin down the existing behaviour. The tray balloon and menu captions should read as before. Picking SNMPv3 should still hide the community fields and show the credential picker, with the wizard grid appearing only for the first credential choice. Discovery progress and completion should still reach their handlers. Closing a chart window should still remove it from `ChartWindows` and from its poll task. A saved v3 credential should round-trip the selected auth and privacy types. The rate link should still open the publisher URL without a manifest, or the manifest URL with one.